Each time a user clicks Browse on the file-picker control, a Windows Forms open-file dialog is created and never released. Its native handles and resources stay around until the garbage collector happens to finalize it. In a long-running Office add-in this leaks resources on every use. The dialog should be released as soon as browsing ends, whether the user picks a file or cancels.

The BrowseCommand delegate builds a System.Windows.Forms.OpenFileDialog. It tries to set its Filter, and if the filter is malformed it logs the exception and carries on without a filter. It then calls ShowDialog and returns early unless the result is OK. Otherwise it assigns dialog.FileName to SelectedPath, which moves the file to the front of RecentSelections through the base change handler. Nothing disposes the dialog. OpenFileDialog is a component holding native resources, so every click leaves one behind for the finalizer, and both the cancel path and the success path skip cleanup.

Wrapping the whole body in a using block fixes both exits. The early return on cancel still disposes, and so does an exception thrown from ShowDialog or from the SelectedPath setter. This is simpler than a try/finally or an explicit Dispose call before each return. The filter try/catch stays inside the block unchanged. Reading FileName before disposal is fine because the assignment happens inside the scope. The folder-picker control has the same pattern with FolderBrowserDialog and gets the same treatment. Since both dialogs are modal, a unit test is hard. A reviewer should check that cancel still leaves SelectedPath untouched and that a bad Filter still opens the dialog.